Building the WMI-inspection code in the ZenraTra.Net namespace produces compiler warnings. Several helper methods catch an exception and copy its message into a local variable that nothing ever reads. These warnings clutter the build output and hide warnings that matter. The wanted outcome is a clean build for these methods, with exactly the same runtime behaviour. Errors should still be swallowed where they are today, and the failure placeholder text should stay as it is.

In GetSSID, GetClassProperties and HandleChild, each method declares a local sMsgError set to null. Each catch block binds the exception as ex and assigns ex.Message to that local. Nothing reads it afterwards, so the compiler flags a variable that is assigned but never used. The property-value loop inside the try/catch that sets sValue to "???fail???" has the same pattern. It captures e.Message into a throwaway string s before setting the fallback value. These are dead stores, probably left over from debugging.

The smallest fix that keeps behaviour identical is to drop the dead locals. I also change each handler to catch (Exception) without a variable name, so no unused-variable warning appears there either. I considered suppressing the warning with a pragma, or logging the message somewhere. A pragma only hides the noise. Logging would change behaviour and needs a decision about where the messages go, which is beyond this cleanup. The catch blocks stay in place and still swallow everything. The sValue fallback and the finally block in HandleChild stay exactly as they are.

No callers change, because the signatures are untouched. Other spots in the file may follow the same pattern, and I should probably check them while I'm here. A test should confirm two things. A WMI query that throws, for example against a nonexistent class in GetClassProperties, still returns without propagating and leaves sbld as it was. A property read that fails still yields "???fail???".